Gusset CBB design loads can end up out of step with the cursor they are built from. The loop that fills `GussetLoads` should use the same cursor that was passed when constructing them. Then every count and ID lookup matches the loads actually being assigned.

Right now `GussetLoads` is constructed from `LoadsCursor`. The loop that fills it reads `m_loadsCursor.Count` and `m_loadsCursor.ID(count)` directly, not through that property. The comment says the order of `GussetLoads` follows the cursor. So the count and the IDs have to come from exactly the object the loads were sized with. If `LoadsCursor` is a property that does more than return the field (lazy creation, refreshing, or returning another instance), the loop can disagree with the collection it writes into. That could mean a wrong length, assigning past the end, or picking the wrong stored records. I haven't confirmed what the property does, so that still needs a look.

The simplest fix is to go through `LoadsCursor` everywhere in this block. Rewriting the constructor call to use the field would be the other option, but it would skip whatever the property adds. A test should build the loads with a cursor whose order differs from the storage order of `m_loads`. It should then check that each `GussetLoads` entry carries the description and forces of the matching cursor ID.